After a LayersTag is built from a full tag string, the object stays flagged as being internally changed, so later edits are not recorded as data changes. A malformed segment in the tag can also stall or derail parsing. Copies of a layers tag lose the size-to-fit, skip-on-empty and exit-page-when-empty settings. The tag should parse robustly, track changes normally afterward, and copy completely.

In the LayersTag(CTV_Page pg, string strFullTag) constructor, bOld is declared inside the try, saved from m_bInternalChange, and then never put back. The existing comment even says so: unlike the other constructor, m_bInternalChange stays true once parsing ends. That probably suppresses data-change marking for every later edit. I'll move the bOld declaration above the try, default it to false, and restore m_bInternalChange from it in the outer finally, next to where strRange and strTemp are cleared. That matches the other constructor and also covers the case where an exception escapes. Inside the parsing loop, the inner catch only logs through Utilities.CaptureException and leaves strTemp untouched. If the loop keeps going on strTemp, it probably hits the same bad segment again. So in the catch I'll advance strTemp past iEnd when iEnd is 0 or greater, and otherwise set it to empty so the loop can end. I still need to check that the inner finally doesn't trim strTemp a second time.

Separately, the object-initializer copy copies mEffectSpeed, m_iOrder, m_bStaggered and the font fields, but it leaves out mSizeToFit, mSkipOnEmpty and mExitPageWhenEmpty, so I'll add them. Tests should check that m_bInternalChange after construction equals its value before. They should also check that a malformed segment is skipped and later segments still parse, and that a copy keeps all three flags.